The sale-handling code in this helper is harder to read than it should be. Several values are stored in short-lived locals that are used once. Some names don't say what they hold, such as `slip` and `son` for the receipt and the register's totals. One receipt variable is copied into another under a new name, and a sale-state output is captured but never read. I'd like this tidied so the flow is easier to follow and review. Nothing a caller or the register sees should change: same messages, same error codes, same order of calls.

This is a readability pass, not a behaviour change, so the constraint I hold myself to is that every call to `InposExt`, every argument, and every string passed to `Hata` or `Olay` stays identical. In `Main`, the stdout stream is held in `stdout` only to be handed to the `StreamWriter`. The connection thread is stored in `thr` only so `Start()` can be called on it. Both can be inlined without changing when things happen. The writer keeps UTF-8 without a BOM and `AutoFlush`, and the thread keeps `IsBackground` and its name.

In the item loop, each `InposEcrSaleItem` is built into `kl` and then stored with `grup.items[grup.count++] = kl`. Assigning the object initializer directly to the slot is equivalent. The initializer's field expressions are evaluated before the increment-and-store completes, and nothing else reads `kl`.

The totals check is where naming matters most. `slip` is really the receipt that later receives the fiscal data. `son` is what the register computed as the amount to pay. `s2` is an out parameter nobody reads. I'll rename `slip` to `fis` and `son` to `kasaToplami`, and turn `s2` into a discard. That discard needs a compiler that accepts `out _`, which this project probably does given the other language features already in use, but it still needs a look at the build settings. The comparison condition stays exactly as it is: skip when `hedef` is 0 or the register reports 0, otherwise cancel on mismatch. So does the error text built from `TL(...)` with code -2.

The subtle point is `var fis = slip;` just before `WaitReceiptData`. If `InposSaleReceipt` is a struct, that line copied whatever `SaleState` had written into it. If it's a class, it aliased the same object. Either way, the value passed by ref to `WaitReceiptData` starts out the same as when I simply reuse the renamed `fis` from the earlier `SaleState` call. I also need to be sure no other `fis` is declared in that method's scope between the two points, or the rename would clash. `fisToplami` is a separate, freshly created totals value and stays as it is.

The payment loop parses `tutar` into `tut` after the `<= 0` skip check. Inlining the cast into the `KeyValuePair` constructor moves the `tutar` call to `N` after the `tip` one, but `N` only reads from the dictionary, so the result is the same. The two error paths after `AddPayment` and `EndSale` each build `m` and return it. Those collapse to a direct `Hata(...)` with the same concatenation and `(int)r`. I'm deliberately not touching the ordering of `AddPayment` calls, the 0-amount cash fallback, or the timeouts.

A test should pin down outward behaviour rather than structure. A sale whose register total differs from a non-zero `toplam` should still cancel and return -2 with the same message. A sale with zero or negative payment amounts should still skip them. The receipt number in the reply should still come from the data filled in by `WaitReceiptData`. Startup should still emit the version log line as the first BOM-free JSON output.